The acceptance timestamps sent for rules and for terms and conditions are built from the machine's local time, so their value shifts with the server's time zone. The sample registration JSON also misspells the two acceptance-date keys, so it does not match the serialized field names. Both timestamps should be expressed in UTC, and the sample JSON should use the real key names so it lines up with the serializer.

The getters for RulesAcceptedDate and TermsAndConditionsAcceptedDate both return MilliTimeStamp(DateTime.Now). Their setters are empty, so the value is always "now", taken as local time. If MilliTimeStamp turns that into milliseconds since the epoch, local time gives a result offset by the host's time zone and DST. So two servers in different zones send different values for the same instant. Changing to DateTime.UtcNow in both getters fixes this at the source. I'd still like to check that MilliTimeStamp doesn't convert to UTC itself, which would cause a double shift. The setters stay empty, since deserialization shouldn't override the computed value.

The sample JSON string uses the keys "RulesAcceptedDate" and "TermsAndConditionsAccepteDate". The DataMember names are actually "RulesAcceptanceDate" and "TermsAndConditionsAcceptanceDate", so those two sample fields are probably silently dropped when the string is deserialized. I'll rename both keys to match. The sample values keep their dd/MM/yyyy DateTime.Now form, because the getters ignore any incoming value anyway. A test should check two things. First, a serialized timestamp stays close to the current UTC epoch milliseconds under a non-UTC local zone. Second, round-tripping the sample JSON keeps both keys recognized.